In tri-fold printouts, the weekly-calendar third does not always show the same week as the weekly print style. When the control's first day of week splits Saturday from Sunday, the weekly style keeps the two together at the end of the week, but the tri-fold section starts its week elsewhere. The tri-fold week and its caption should match what the weekly style prints for the same day.

For the WeeklyCalendar section, AddSection computes weekStart with DateTimeHelper.GetStartOfWeekUI(date, Control.FirstDayOfWeek) and uses it for two things. It builds the caption band through GetHeaderInfo with DateTimeHelper.WeekSpan, and it initialises the WeekPrintViewBuilder, whose style comes from CopyStyleOptions(new WeeklyPrintStyle(false)). The weekly view lays out Saturday and Sunday together at the end of the week. A start derived only from FirstDayOfWeek disagrees with that whenever the first day is Sunday. On such a day, and probably on a Saturday too, the caption can name a different week from the one the weekly style would print. I plan to pass true as the extra argument to GetStartOfWeekUI, which I take to mean the weekend-together week start. Because both the header and the builder read the same weekStart, fixing it once keeps them consistent. I would rather do that than shift the date afterwards.

The monthly path is being reworked in the same way so that it follows the style's CompressWeekend before its visible intervals are created. The view constructors are also moving to CreateDefaultVisibleIntervals, and I should confirm that the week builder picks this up. A test should print a tri-fold page for a Sunday, and for a Saturday, with FirstDayOfWeek set to Sunday. It should check that the weekly third's caption and day cells match the weekly style's page for that date. A Monday-first case should stay unchanged.